The Enemy class, like the player, cursor and bullet classes, is full of small bits of noise. There are casts to float where the arithmetic already gives a float, extra parentheses around negated vector components in the angle helpers, and a playerPosition field that only copies the player's position before a subtraction. Tidy these away so the code is easier to read, and keep behaviour exactly the same.

In Enemy, playerPosition is a field that is only ever assigned as a fresh Vector2 built from player.position.X and player.position.Y, and this.position is then subtracted from it to get direction. Nothing else in the lines I'm touching reads it, so I can subtract player.position directly and drop the field. I should still search the project for any other use of playerPosition before deleting it. The size computation casts texture.Width to float before multiplying by this.scale. If scale is a float, as the float assignment into size implies, the int promotes on its own and the cast adds nothing. The Atan2 calls wrap -(direction.X) and (direction.Y) in parentheses that change nothing, so I'll strip them. The angle conventions stay the same: down is 0 for the ship, up is 0 for bullets.

The same cast and parenthesis pattern sits in the player, cursor and bullet updates, including the player's shrunk size with -10. I'll clean those in the same pass so the classes stay consistent. This is a pure refactor. The known NaN when the enemy sits exactly on the player is untouched, and the comment about it stays. A test should pin down that direction, size and the rotation angles are numerically unchanged for a few sample positions and scales.